The voucher header page's loading helper only accepts the client-provider delegate type. Because of this the page depends on the ClientProvider namespace just for one signature. The helper should accept any ordinary async call from an input to a ResponseDTO result, so that any async client method can be passed to it and the dependency goes away.

Today LoadData on PageVoucherHeader takes a ClientProviderFunc<TInput, TResult>. It shows the loading indicator around a single client call and returns the result, which may be null. That delegate type is the only reason the file imports WebCommon.Services.ClientProvider. The page derives from PageCrudHeaderBase<VoucherVO>, which is now a plain ComponentBase with a LoadingVisible flag. Nothing there needs the client-provider delegate, so I can loosen the helper's parameter to Func<TInput, Task<TResult>> and drop the using. I assume ClientProviderFunc is a delegate returning Task<TResult>, but its exact shape still needs a look to confirm that callers' method groups and lambdas still convert.

The alternative is to keep the named delegate and move it somewhere shared. That keeps a custom type that a standard Func already expresses, and custom delegates don't convert to one another, so it makes call sites more rigid. The TResult : ResponseDTO constraint stays. I need to check each LoadData call site compiles, in particular ones that pass a ClientProviderFunc variable rather than a method group, because those would need wrapping. A test should confirm that LoadingVisible is set during the call and cleared afterwards, even when the call throws, and that a null result passes through.